When a custom volatile conversion is registered again for the same unit pair after it has already been used, conversions should use the new factor, not the old one. Registering a second target for the same unit should also work. Today this is not checked, and a stale factor would quietly give wrong weights.

Only the test file changes, so this is about pinning down behaviour rather than changing the helper. UnitsConversionHelper lets me register a custom volatile unit and a conversion for it, and ClearCustomVolatileUnits resets that state. I don't know how the helper stores or caches conversions internally; that still needs a look. The risk is that a first Convert call fixes a factor somewhere, so a later RegisterCustomVolatileConversion for the same pair gets ignored. A test should expose that.

I'll register a "crate" unit under UnitCategory.Weight, map it to kg at 12 to 1, and check that converting 2 crates gives 24. Then I'll re-register crate to kg at 10 to 1 and add crate to lb at 30 to 1, and expect 20 and 60. Converting before the re-registration is the point, since it forces any caching to happen first. Checking the second target at the same step shows that replacing one pair doesn't break adding another. Cleanup goes in a finally block so leftover volatile state can't leak into other tests.